The pump HOA handlers write bare numbers, 0, 1 and 2, into Pump1HOAToWrite and Pump2HOAToWrite when the user picks Off, Hand or Auto. Those numbers mean the same thing as the existing PumpHoaEnum that the display code uses to read HOA values back, but nothing in the handlers ties the two together. If the meaning of a value ever shifts, the write side and the read side can drift apart without anyone noticing. I want the handlers to state the mode they send by name, so the meaning is obvious and matches what the rest of the app shows. The values sent to the pump must not change.

Right now each of the two pump handlers switches on the picked label. For "Off" it sets the pump's HOA-to-write value to 0, then raises SendHOA. For "Hand" it first asks the user to confirm running the pump continuously, and only on "Yes" sets 1 and raises the flag. For "Auto" it sets 2 and raises the flag. Pump 1 and pump 2 repeat the same logic and share the one SendHOA flag. The display side already reads HOA values back as PumpHoaEnum members: 0 shows as Off, 1 as Hand, and anything else as Auto. So the enum and these literals have to agree, and today they agree only by convention.

I'll replace each literal with a cast of the matching PumpHoaEnum member: Off, Hand and Auto. The cast is needed because the CommManager properties are int. The display code compares the same way, so both sides use one style. I'm not turning the properties into enum types. That would touch CommManager and whatever serialises the value to the pump, and this work is about naming, not changing the wire format. The other nearby work follows the same pattern: register indexes become SettingIdEnum casts, and connection-state colours use StoredConnectionState names.

The main risk is that the enum's underlying values may not actually be 0, 1 and 2. The display code treats Off as 0 and Hand as 1, so I think those hold. I still need to check the PumpHoaEnum declaration to confirm Auto is 2. Otherwise the "Auto" branch would silently send a different number. The order of value-then-flag, and the confirmation prompt before Hand, stay as they are. A test should drive each label for both pumps. It should check that Pump1HOAToWrite and Pump2HOAToWrite come out as 0, 1 and 2, and that SendHOA is set. It should also check that declining the Hand prompt leaves both untouched.